The in-game tests never check the Caribbean unlock flow in the port market. A locked good in the exchange shows an unlock button. Pressing it should open an explanation listing the ports that unlock that good. For a good that no port unlocks, it should show the table's error notice without sending anything to the server. This behaviour is currently unguarded, so a broken port lookup, a wrong panel layout or a stray server request could ship unnoticed. I want a test that covers both the good-with-ports case and the unlocked-nowhere case.

The existing test `ExpCardsRaiseTheShipsAndCaptainsAreCarried` starts an InGame session, opens the status tab and walks through the ship exp cards and captain carrying. Nothing in it touches the exchange. Starting a fresh InGame session is probably costly, so I will put the unlock check at the start of the same test and rename it to `UnlockPortsExpCardsAndCarriedCaptains` to match what it now covers. I am not creating a separate fact.

To get into the market I click `sceneCanvas/cityUI1(Clone)/btn1` and answer with a hand-built `ExEnter` holding three buy rows. Good 1 is open. Good 61 is locked and, according to data/yuanyang_gcity.json, is unlocked by ports 42 and 43. Good 62 is locked and unlocked nowhere. I use `game.Until` to wait for `btnTxt/child2` to read "解锁", which confirms the locked row renders its unlock label. Clicking `btnG/child1` should open `UnlockExplain(Clone)`. Its text1 should read 圣多明各 and text2 卡塔赫纳, bg2 should be active and bg3 hidden, so the panel sizes to exactly two ports. That the first locked good sits at child1 and the second at child2 is an assumption about list order and still needs a look.

The edge case is good 62. The expected outcome is the table's notice "出错，城市超过3个". The wording reads oddly for "no ports", but it is the text the client shows, so I assert it through `InGame.Notices()`. I also assert that `game.Count("FETCH ExUnlock")` is zero, because explaining an unlock must stay local and never trigger the unlock request. Before that I close the explain panel, and I close it again afterwards in case it opened. It is unclear whether the panel appears at all for a good with no ports, so whether the second close click is needed also needs a look.

Finally I close the exchange through `bg/closeBtn` and wait a few frames, so the later `OpenStatus(game)` steps begin from a clean scene. The rest of the test stays as it is, apart from one line added to the summary comment to describe the unlock part.